The item-registration helpers in the device model layer take the same ideas under different parameter names in different files. The position of an item in the UI is `orderNr` in one place, `sortOrder`, `displayNumber` or `priority` in others. Callbacks and owner types are just as inconsistent (`definingType` versus `ownerType`, `convertValueBackCallback` versus `uConvertValueBackCallback`, and so on). Anyone writing a new device model has to look up which spelling a given call site expects. I want one consistent set of named arguments across all parameter, command and event registrations. The display ordering should be called `displayIndex` everywhere.

In this model file, the diagnosis parameters are registered through `DeviceItemModel.RegisterParameterReadOnly` with a trailing named argument `orderNr`. This covers the pending-error flags for parameter checksum, pump overload, overcurrent, short circuit, revolutions timeout, lamp overload and overcurrent, low level, empty reservoir and bad wiring, plus `PumpRevsUntilReservoirEmptyParameter`. Each error flag is derived from the `OnePlusLLPendingErrors` bitfield in `underlyingValues[0]` via `HasFlag`. The `orderNr` value only controls where the item shows up in its group.

The problem is naming drift across the registration surface rather than behaviour. Other model files pass the same ordering concept as `sortOrder`, `displayNumber` or `priority`. The priority case is confusing for events, because "priority" sounds like it could affect handling rather than display. The same drift applies to the type and callback parameters. The fix is to settle on one vocabulary: `ownerType`, `itemType`, `underlyingItems`, `convertCallback`, `convertBackCallback`, `isEnabledCallback`, `isVisibleCallback`, `canConvertCallback`, `minValue`, `maxValue`, `accessLevelRead`, and `displayIndex` for ordering.

I'm renaming the parameters at their declarations and updating every call site. The alternative would be keeping the old names as overloads or obsolete aliases. I'm not doing that because these are optional named parameters, and duplicate overloads with default values quickly become ambiguous in C#. Any call site I miss turns into a compile error, and that is exactly the safety net I want for a rename this broad. The positional arguments keep their order, so calls like the `RegisterEvent` ones that pass `ConvertAnalogInputEvent` positionally keep working.

In this file the edit is purely mechanical. Each `orderNr:` becomes `displayIndex:` with the same number. Duplicates such as two items at index 1 and two at 0 stay as they are, because they belong to different groups or were already like that, and I am not reordering anything. The callbacks and the `HasFlag` checks stay exactly as they are. `RegisterParameterReadOnly` itself, wherever it lives, needs its parameter renamed too. I still need to check whether any other read-only or command registration helpers carry their own old spelling.

Other files need the matching rewrites. The Inclino master-reset command goes from `definingType`, `items` and `sortOrder` to the new names. The Oilmaster CAN baud-rate parameter drops `type`, `minimumValue`, `maximumValue` and `displayNumber`. The Twin3 events and parameters replace `priority` and `requiredLevel`. The TriPlus3 delivery parameter loses the `u`-prefixed names. One thing I must check: if any place actually sorts by a value called priority for a reason other than display, folding it into `displayIndex` would change meaning. The shown uses all look like display ordering, but the helper bodies still need a look. The mapping of `requiredLevel` to `accessLevelRead` also needs confirming against the underlying property, so that events keep the same access gating.

For tests, the main guarantee is that the project compiles with no remaining old parameter names. Beyond that, a test should enumerate the registered items of a device model such as `OnePlusLLV1_0DeviceModel` and assert that each item's display index equals the number it was registered with, for example 3 for the checksum error and 6 for `PumpRevsUntilReservoirEmpty`. It should also check that group ordering is unchanged. For the Twin3 event registered with `accessLevelRead: AccessLevel.ServicePlus`, a test should confirm that the read access level is still ServicePlus.